The generated message classes in the MediaManagerDataContract namespace wrap the `fieldId % 10` switch selector in redundant parentheses, and in places add needless `(int)` casts on a value that is already an int. This clutters the code and trips style analyzers. Strip the noise so the selectors read plainly, with no change in behaviour.

Each `getElementInstance` override switches on `fieldId % 10` to bucket field ids by last digit. Then it either returns a new element instance for a known id, such as `ChunkTimestamps` for 15157419 or `GenericStringKeyValuePair` for 15639306, or it returns null. The selector is written `switch ((fieldId % 10))`. The C# switch statement already provides the parentheses, so the inner pair is pure noise. Sibling files carry the same pattern in `getElementInstance`, `getFieldAttribute`, `getFieldDef`, `getFieldValue` and `setFieldValue`, sometimes with a triple pair of parentheses or an `(int)` cast on a parameter that is already `int`.

I'm doing a purely syntactic cleanup rather than refactoring the dispatch into a dictionary. A semantic rewrite would risk the id lookups these classes depend on. Precedence can't shift, because the expression is a single modulo, and the result type stays int. Negative ids still give the same remainders. Several empty switches that fall through to `return null` stay as they are. No new tests are needed. The existing serialization round-trip tests should keep passing, and a build with analyzers on should show the redundant-parentheses warnings gone across all the touched message classes.